ObtenerDespachos in the web API client does not reliably hand back the dispatch list. The HTTP response is deserialized as a plain list of LanviTix_DDT, but the method's callers expect a ListaDespachos. Fetching dispatches should return a correctly typed ListaDespachos, and this matters for every screen that consumes it.

Right now ObtenerDespachos calls WebUtils.Post with List<LanviTix_DDT> as the type argument. It then casts respuestaWeb.Resultado to ListaDespachos. That means the JSON body is deserialized into one type and read back as another. Unless ListaDespachos is itself a List<LanviTix_DDT>, the cast fails at runtime. Even if the cast happens to work, any extra data ListaDespachos carries is lost. The deserialization target has to agree with the return type, so I'm making the generic argument ListaDespachos.

I considered the other option, keeping the list type and wrapping it in a new ListaDespachos. I'm rejecting it because the endpoint probably already returns that shape, and wrapping would silently drop any extra fields. I should still check that Despacho/PostObtenerDespachos actually serializes a ListaDespachos. A test should call ObtenerDespachos against a sample response and confirm it returns a populated ListaDespachos without an invalid-cast exception.